This writer wrapper is hard to read. The combined Mutators and Verifiers properties collect into a list named foo. In the row-processing method, the row data handed to the pre-save mutators sits in a variable called processingError, which suggests it holds an error. A result is captured from GetDataMapper() and never used, and the property getters carry casts that do nothing. I want names that say what each value is and no dead locals or redundant casts, so maintainers are not misled, with behaviour left exactly as it is.

Today the Mutators getter builds a List<IDataMutatorSettings> called foo. It walks _wrappedWriters by index and, for each non-null Mutators set, projects every entry into a MutatorSettings whose Mutator is wrapped in a DataMutatorWrapper carrying the writer index. It then appends the results through a Cast<IDataMutatorSettings>(). The Verifiers getter does the same with VerifySettings and DataVerifyWrapper. In the row-processing method, the RowProcessingData that carries the writer's row slice into DataEngine.PerformDataMutation is named processingError. The return value of GetDataMapper() goes into mapper, which nothing reads.

I am renaming the lists to mutatorSettings and verifierSettings and the row holder to preSaveRowData. I am also dropping the Cast calls. AddRange takes an IEnumerable of the interface, and IEnumerable<T> is covariant, so a sequence of MutatorSettings or VerifySettings should convert implicitly. That only holds if both are reference types implementing their interfaces, so I need to confirm they are classes and not structs. If either is a struct, the cast has to stay.

GetDataMapper() must still be called. The comment above it says it fills _mapperWrapper, which the mutation calls then pass on, so only the unused local goes and the call remains. One subtlety is the lambdas that capture the loop variable i. Select is lazy, but AddRange enumerates the projection at once, inside the same iteration. Each wrapper therefore gets the right writer index, and removing Cast does not change when enumeration happens. The neighbouring renames elsewhere in the DPL code are in the same spirit and do not interact with this file.

Nothing here should change observable behaviour, so tests should pin down what exists today. With two writers that each have mutators and verifiers, the combined properties should return every entry in writer order. Each entry should be wrapped with the correct index, and a writer whose Mutators or Verifiers is null should be skipped. Row processing should still feed each writer its own slice of the row object to its pre-save mutators, using the combined _mapperWrapper.